The calls page should use the rebranded call-history types: each row in the calls list is the rebranded call item. The page should also take its layout from the base page's defaults instead of setting its own nav bar, bottom nav and picture-in-picture flags. This keeps it consistent with the other rebranded screens.

Right now CallingPage imports JaltaRix.ViewModels.VideoCalling but not JaltaRix.Rebrand.ViewModels.Features.Communication.VideoCalling. Its constructor calls the base with hasTPNavBar: false, showsBottomNav: true and showsPipContainer: true. The row type CallingPageCollectionViewModel now lives in JaltaRix.Rebrand.ViewModels.Features.Communication.VideoCalling. The AutoMapper map from GenericCall, CallsTemplateSelector and the new call cells all point at that namespace. CallingPageViewModel stays in JaltaRix.ViewModels.VideoCalling, but it now derives from CallingHistoryPageViewModel and exposes a ListViewSource of those rows. So the page needs both namespaces imported. I also need to confirm that no CallingPageCollectionViewModel is left in the old namespace, because that would make the name ambiguous.

For the constructor, I'm switching to the parameterless base and dropping the page-specific flags. Before I do, I still need to check what the base defaults are. If they differ from the current flags, the page will probably lose the bottom nav or gain a nav bar, and that has to be a deliberate choice. A test should construct CallingPage and check the nav bar, bottom nav and PiP container state. It should also check that GenericCall items map into rows of the rebranded type that the template selector accepts.